When an Excel IF (WENN) sits inside a larger formula, for example =Eingabe!B1/2*IF(Eingabe!B2>20,2,1), the generated C# computes the wrong result. The generated code should treat the whole IF as one value, so that the boosted calculator gives the same numbers as the workbook.

The IF branch of Parse splits the parameters into the condition, the then part and the else part. It parses each one and writes them out as a bare ternary: the condition, a "?", the then value, and then the else value (or double.NaN when there is no else). Nothing wraps this text. So when a multiplication or division comes before the IF, C# precedence binds that operator to the condition alone, and the whole product turns into the ternary's test. The result is wrong for an IF that sits inside a larger arithmetic expression. With B1 = 3 and B2 = 4 the workbook gives 1.5.

The cleanest fix is to put parentheses around the whole ternary in this branch itself. Every caller then gets a self-contained expression. The alternative is to make the callers that do arithmetic wrap their operands, but that spreads the fix and is easy to miss. Extra parentheses around a top-level IF do no harm. The IF branches are already parsed one at a time, so nested IFs keep working. A test should build a cell that holds the IF inside a product and check that the result is 1.5.